The CoffeeShop Android app tests keep private copies of the helpers that read a text view's value and flatten a list's rows into text, even though the shared Android test code already has them. The tests should use the single shared version, so the copies cannot drift apart.

This test class defines three static helpers. Shown returns a TextView's text by id. Texts walks a view tree and collects the text of visible TextViews. Rows runs on the host and turns each child of a list into one " | "-joined line, skipping empty strings. The shared Android test code in the same namespace already defines Texts and Rows with the same join-and-filter logic. It is probably also where Shown lives, and it probably serves as the base these app tests inherit from. I will check that before deleting anything. If it holds, the local copies only shadow the shared ones and invite drift, so I will delete them and leave Message as it is.

The shared Dispose is also changing. After AndroidHost.Shutdown it will clear the TinyIoC container's registrations so the next boot starts empty. The file has to compile with the shared helpers in place, and tests that use Rows and Shown should produce the same strings as before.